In the slider scripts, the field that holds the cursor position after it has been converted into world space is named as if it held a screen position. That misleads anyone reading the drag code or the on-screen debug text, which already labels the value "World Mouse Pos". The name should describe what the value actually is, and it should be the same across all the slider scripts. Behaviour must not change.

In VerticalSlider, the `mouseScreenPos` field is assigned from `cam.ScreenToWorldPoint(tempPos)`, so it holds a world-space point. Its y component places `pointer`, and it is compared against `currentPos.y` to set `scrollDirection` to "Down", "Up" or empty. `Display()` prints it next to the label "World Mouse Pos". The raw screen coordinates live in `mousePos`, so the name `mouseScreenPos` invites someone to mix up the two spaces when changing the drag math. ScrollSlider and ScrollTest have the same field with the same misleading name, used the same way on the x axis. I'm renaming it to `mouseWorldPos` in all three so the scripts stay consistent. Fixing only one file would leave the same trap in the others.

This is a pure rename of a field that appears to be private to each class. In VerticalSlider it has no access modifier, so it should not be visible from other scripts. Still, I'll search the project for any remaining `mouseScreenPos` references, including any reflection or serialized use, before relying on that. The field isn't public or marked serializable, so Unity shouldn't have serialized data for it and no scene values should be lost. No test should observe any difference. The pointer positioning, the scroll direction result (including the exact-equality case that yields an empty string) and the debug text should all stay identical. A compile check across the three scripts is the main thing to confirm.